Resetting this decoration node without it ever having been activated forces the animator's GlobalTimeScale to the default float of zero, freezing the character's animations. A reset should only restore a time scale the node actually saved, and otherwise leave the animator alone.

Right now activation stores animator.GlobalTimeScale into originalAnimatorGlobalTimeScale and then overrides it. The reset path writes originalAnimatorGlobalTimeScale back whenever Animator is non-null. If reset runs before any activation, for example through a cleanup path or a skill that is cancelled early, the field still holds its default of zero. The reset then sets the animator's global time scale to zero and the character stops animating.

I'll track with a separate bool whether a value was captured, set it at activation, and guard the restore on it. I prefer that to a sentinel such as NaN in the float, because it leaves the field's meaning plain. The existing comment points out that a second activation before a reset saves the overridden value; I'm not changing that here. Whether the flag should be cleared after a restore, so a second reset can't reapply a stale value, still needs a look at how reset is called. A test should reset a fresh node and assert the animator's scale is unchanged, and should also check that activate-then-reset restores the prior value.